Charting code reaches the theme's font set through several names on AppContext2: the GetFonts() method, plus wrappers such as GetThemeSettings() that call it. Fonts should be read through one consistent accessor across the charting controls. That keeps font lookup uniform and easier to maintain or redirect later.

Today this legend class builds its brushes from AppTheme.Colors, then takes its regular and selected fonts from AppContext2.GetInstance().GetFonts(), calling GetRegularFont() and GetBoldFont() on the result. The pie label drawing, ChartFonts.DefaultFamily, the drawdown labels, the crosshair ThemeChanged handler and others follow the same pattern. Even AppContext2's own GetThemeSettings() and the oddly named __nfaa755ef422f60b294179d41() forward to GetFonts(). I want one access path, so every caller moves to the FontList member and calls the same getters on it as before.

FontList has to hand back an object with GetRegularFont, GetBoldFont, GetLabelFont and the other getters. Since GetThemeSettings is declared to return AppHost.FontSet, FontList probably has that type, but I still need to confirm it. GetFonts() itself stays as it is, so other callers keep compiling. A test should check that the legend's regular and selected fonts match what FontList gives, including after a theme change.